We are moving the persistence layer to the newer LiteDB major version, and the storage upgrade code no longer compiles against it. It uses the old concrete collection type and passes a site document where the V9-to-V10 step expects its raw field dictionary. Separately, the fence upgrade writes its empty group list under the wrong field name. Existing installations must still upgrade their stored data cleanly.

Against the new LiteDB API, GetCollection returns ILiteCollection rather than LiteCollection. So UpgradeUserFromV1ToV2, which takes the typed V2 user collection as a LiteCollection parameter, has to take ILiteCollection instead. The same swap is needed in the other persistence services. The site step loops over every document from the "Site" collection, upgrades it, and updates it in place. UpgradeSiteFromV9ToV10 works on a Dictionary<string, BsonValue>, so I pass it the document's RawValue cast to that type. That keeps the helper unchanged. Because the dictionary is the document's own backing store, edits made through it should still reach siteCollection.Update. I want to confirm that RawValue really is that dictionary type in this version, or the cast fails at runtime.

The fence step currently sets "GroupIDs" to an empty BsonArray on every document. The key the fence model actually reads is probably "GroupsIDs", so the reset never reaches the stored group list. I change the key and its comment together. Old "GroupIDs" entries stay on the documents, which should do no harm. A test should run the full upgrade on a sample V9 site and a fence document. It should check that the site fields come out in V10 shape and that "GroupsIDs" ends up as an empty array even when a list was already there. It should also check that the V1 users land in the V2 collection under their original Id.